The fixed cannon script is hard to read and review. Several methods use meaningless locals such as num, num2, obj, zero and vector, copy the projectile pool into a throwaway local or cast each element to Component before looping, write conditions as inverted ternaries over unsigned integers, and hard-code pi and the degree-to-radian factor as literals. I want these spots cleaned up so the intent is obvious. Nothing in behaviour may change: reload speed, barrel cooling, projectile ids, the seeded spread that every peer must draw the same way, and shell-ejection rotation must all produce exactly the same values as they do today.

The spots I want to tidy are scattered through the class but share a pattern. The teardown loop and the id assignment both copy pArray into a local called array before iterating. The teardown also casts each projectile to Component just to reach transform and gameObject, which a projectile already exposes. PreventProjectileGriefing, the damageDealt reset after a burst, the id assignment, the spread helper and the shell-ejection code all use locals whose names say nothing: num, num2, obj, zero, vector. None of this is wrong. It just makes a file that already has subtle networking rules harder to reason about.

The riskier items are the expressions with numeric content. The reload-speed line multiplies by (float)((!(GetHPPercent() > 0.3f)) ? 0u : 1u) and by a ternary that picks insufficientPressurePenalty when efficiency is not at least 0.999f. I plan to flip both into positive conditions returning floats directly: HP above 0.3 gives 1f, otherwise 0f; efficiency at or above 0.999 gives 1f, otherwise the penalty. I checked the NaN case, because negating a comparison is not always the same as swapping branches. With NaN, !(x > 0.3f) is true and selects 0, and x > 0.3f is false and also selects 0, so the results match. The same holds for the efficiency test. The cooling line gets the same treatment: the multiplier is 1f above the sea surface and 3f below, which matches the comment about triple decay underwater.

The constants need the most care, because the spread sequence is seeded from the part number and must come out bit-identical on every peer, or a late joiner replaying through StartScroll would drift. The angle currently uses the double literal 3.1415927410125732. That is exactly the float value of pi widened to double, so writing r.NextDouble() * 2.0 * Mathf.PI promotes the same value and gives the same double product before the cast to float. Likewise 0.017453292f is the value of Mathf.Deg2Rad, so the shell start rotation is unchanged. I keep the draw order and the numbersRolled increment of two exactly as they are.

I am deliberately not restructuring anything beyond naming and expression form. The damageDealt loop still runs from pIndexToFire for projectilesPerBurst slots with uint arithmetic and wraps by pCount. I only inline the modulo into the index rather than turning it into a different traversal, since the comment notes a burst can span more slots than were just fired. The griefing loop keeps its ushort counter for the same reason: changing the index type is outside a readability pass. The shipWideId packing, partNum plus index shifted by MaskPart, stays exactly as written under its existing comment.

Nothing outside this class should need to change, since only locals are renamed and no member signatures move. It is probably still worth a search to confirm nothing reflects on these names, although locals are not reachable that way.

For verification, the behaviour I care about pinning is numeric. A test should seed the generator with a fixed part number, draw a run of spread points, and compare them against values captured from the current code, asserting that numbersRolled advances by two per point. Separate checks should cover the reload multiplier at HP just above and at 0.3, at efficiency 0.999 and just under, and with NaN inputs. The cooling decay should be checked above and below the surface, and shipWideId values should be checked for a few part numbers and pool indices.